The automatic-update test covers an application set to install updates right away and one set only to check for them. It does not cover an application set to auto-install on a schedule whose time has not come yet. That case matters because users who pick a later install time expect the update to be fetched in advance but not installed until then. Extend the test so this case is checked: after the update run, such an application should show the update as fully downloaded, with a download record in its history and nothing installed.

Today the test builds a delivery server fixture and two registered applications. One is set to AutomaticUpdateSetting.AutoInstall and one to AutoCheck. It writes a products file with one tab-separated line per application, calls Serve for each, and at the end opens an UpdateManagerModel for the check-only application. There it asserts that the update history is empty and that the single available update is in ReadyToDownload. Nothing checks the path where auto-install is on but an AutoInstallSchedule puts the install in the future. The update logic has to stop partway on that path: download, then wait.

I will add a third RegisteredApplication inside the same using block, so it shares the server and the rest of the setup. Its settings get AutoInstall plus an InstallSchedule for DateTime.Now.AddHours(2) with a DaysOfWeek mask of 127, which is every day. The mask matters: if the time passes midnight, any day-of-week check still allows the next day, so the schedule stays two hours out. Two hours also leaves a wide margin, so a slow run cannot reach the install time. The products file needs a third line for this application, and it needs its own Serve call so the server has an update to offer it.

The new assertions should make clear how this case differs from check-only. The history holds exactly one entry, and it is a DownloadUpdateActivity, not an install. The single available update is in DownloadCompleted, not ReadyToDownload. The service's IPC channel is also being opened to the Everyone group so that every user's applications can call it. That probably matters for runs that reach the service, but it needs no change in this test.